The list in App.Tree raises its added, removed and replaced notifications with argument types whose names collide with other item-event types in the project. The panels code then cannot refer to these types by their short names without ambiguity. The tree's notifications should carry argument types with names of their own, so that code using both namespaces compiles and reads clearly. Each notification must still deliver the same item, old and new item, and index.

Right now the three protected virtual factories build the payloads for the list's events. CreateAddedArgs and CreateRemovedArgs return an ItemEventArgs holding the item and its index. CreateReplacedArgs returns an ItemSetEventArgs holding the old item, the new item and the index. The short name ItemEventArgs is the problem: once the panels code sees more than one type by that name, it is ambiguous. The cheap fix, which the panels already point toward, is to qualify every use or add alias directives. That only moves the clash around. So I give the tree its own argument types in App.Tree. ChangeArgs carries an item and index and is used for both add and remove. PlotEventArgs carries the old item, new item and index for replace. Both derive from EventArgs and expose the values through getters.

The factories stay virtual, so a subclass can still supply a derived argument type. Any subclass that overrides them, though, has to change its return type, and probably the event declarations and handlers need the new types too. Those still need a look. The panel override of RaiseContainerChanged gets its parameter qualified as App.Tree.ItemEventArgs so that it stays unambiguous. Tests should check three things: added and removed events report the right item and index, a replace reports the old item, the new item and the index, and an overriding subclass still has its argument type used for all three events.